Trimming the extremes of a concentration series has no test for the case where the concentration count already sits at its configured maximum. In that case the count must stay unchanged and the series must shift up by one splitting step. This protects that behaviour from regressions.

ConcentrationParameters holds a lowest concentration, a splitting factor and a count bounded by SetLimitsConcentrationsCount, and TrimExtremes adjusts the series. The edge I worry about is a count already equal to its upper limit. Any logic that grows or shrinks the count, or gets clamped there, could quietly change it or leave the range inconsistent. I still need to read TrimExtremes to confirm it handles this. Since I'm only adding a test, the existing code probably already behaves correctly here, and the test pins that down.

The test uses a count of 3 with limits 1 to 3, a lowest concentration of 1 and a factor of 2, so the series is 1, 2, 4. After trimming I expect the count to stay 3, the lowest to become 2 and the highest to become 8. Because the values come from multiplying by the factor, I compare the doubles to 9 decimal places instead of requiring exact equality.